In textBoxLSAlt_TextChanged, the local variable that holds the parsed launch site altitude is called tlsAtm. That name suggests a pressure in atmospheres, but the value is an altitude in feet. It misleads anyone reading the pressure formula. The name should describe what the value actually is, and behaviour should not change.

Today the handler tries to parse textBoxLSAlt.Text into tlsAtm. If the parse fails, it returns and leaves the pressure unchanged. Otherwise it computes (1 - h*0.00198122/288.15)^5.2559 and writes the result to textBoxLSAtm. The comment already says that h is in feet. The variable name says the opposite: "Atm" reads as the pressure itself, which is actually atm1. Someone checking units could easily decide that the formula is being fed a pressure. This is a naming problem only, so I rename the variable to lsAlt. That matches the textBoxLSAlt it comes from and makes the formula read as altitude in, pressure out. The neighbouring renames, such as ibias to timeCount and ityme to intField, follow the same clean-up.

The name appears in exactly three places inside this method: the declaration, the out argument of TryParse, and the Math.Pow expression. All three must change together. I leave the formula, the constants, the early return and atm1 as they are. No test needs to change behaviour. A check that 0 gives 1.0 and 8593 gives about 0.73, and that non-numeric text leaves textBoxLSAtm untouched, should still pass unchanged.